When a mesh part fails to render, the failure is silently swallowed. An effect pass that fails to apply, or a draw call that throws, leaves no trace, and the next mesh is still drawn. Rendering errors should reach the caller so that broken shaders or buffers can be seen and fixed.

For each mesh part, the drawing loop selects "Technique1" and applies every pass. Each Apply call is wrapped in a bare catch that discards everything. After the loop, the part is drawn once through Globals3d.graphicsDevice.DrawIndexedPrimitives with PrimitiveType.TriangleList, and that call sits in another empty catch. As a result, a bad effect parameter, a missing vertex or index buffer, or a lost device just yields a missing or wrongly shaded mesh with no error. I'm removing both try/catch blocks so the exceptions propagate. Logging inside the catch would still hide the failure from the caller, and rendering would carry on in a broken state.

I'm keeping the structure as it is: all passes are applied first, then one draw, so the mesh still renders with the state of the last pass. I'm only updating the comments so they say exceptions are passed on. Callers of this draw method probably need a look, because they now receive these exceptions. A test should check that a failing Apply or draw throws out of the method instead of returning quietly.